If the same page is queued for a transition twice in a row, UIManager treats the queued duplicate of the page that is already current as a leave: it fires that page's onNavigationLeave and moves it to first sibling, so the visible page drops behind its siblings. A redundant duplicate should change nothing. The page should stay on top and its leave event should not fire.

When the transition step runs, nothing else is in flight and _currentUIPageCtrl is the page that finished entering last. The code first invokes _currentUIPageCtrl.onNavigationLeave and calls SetAsFirstSibling. Only then does it dequeue the next entry into _enteringPageCtrl and return early if that entry's page is the current page. So in the duplicate case the early return happens too late. Listeners have already seen a leave that never happens, and the current page now sits at the back of the hierarchy, probably behind the other pages.

My fix is to dequeue and run the duplicate check before any side effect. The leave event and the sibling reordering then happen only for a real transition. Checking the queue's head without dequeuing would complicate things for no benefit, since the duplicate has to be removed anyway. A test should enqueue the same page twice, let the frames run, and then assert three things: the page is CurrentPage, its leave listener fired zero times, and it is still the last sibling.